When a copied cell begins with a minus sign or a decimal point, as in "-1" or ".5", pasting it into a clipboard region wraps it in quotes and turns it into text. Pasted tables of measurements with negatives or leading-dot decimals should come through as numbers, not strings.

Both conversion loops in the clipboard code decide whether a cell is text by checking only whether its first character is a digit. Anything else gets quoted, so "-2" and ".4" become "\"-2\"" and "\".4\"", while "2.5E3" passes and has its E turned into *10^. The cause is that first-character test. I'd rather not widen it to a set of allowed first characters, because a lone "-" or "." would then be treated as a number. So I add a second condition: a cell is quoted only if it fails the digit test and also fails a pattern match for an optional minus, an optional dot, then a digit. Words like "total" are still quoted.

The same logic is duplicated in two places, and both need the identical change. In the tests I add a theory case where "-1\t.5" becomes mat(-1,.5,1,2). I also change the table paste test to use -2 and .4, so it pins that both forms stay unquoted inside mat(...).